RaceState carries some small readability problems in how it sets up cars. In two places it builds a CPUSettings object and then overwrites it straight away with the result of GetCarSpecs, so the first allocation is wasted and the code reads as if the default mattered. The specs-type switch picks cases by casting scenarioType to int and matching the numbers 0, 1 and 2, which hides which scenario each branch is for. I want this cleaned up with no change in behaviour.

There are two car setup paths. One is the saved user car built with CreateSavedCar. The other is the car built from a dictionary of part indices with CreateCar. Each declares a Blackboard.RaceConfig.CPUSettings, assigns it a new instance, and on the next line assigns it again from TRN2Utils.GetCarSpecs. The first value is never read, so I can initialise each variable directly from GetCarSpecs. The fields later passed to SetupCar (speed, accel, stiffness) come only from GetCarSpecs either way, so nothing changes. Whether CPUSettings is a struct or a class does not matter here, because the default value is discarded in both cases.

The switch in the spec-building method casts scenarioType to int and matches 0, 1 and 2. It is clearer to switch on the enum itself and name Blackboard.ScenarioType.F1, DIRT and WATER. This only keeps the mapping if those members really have the values 0, 1 and 2 in that order, so I need to check the enum declaration first. If they had explicit values that differ, this rewrite would quietly send F1, DIRT or WATER to the wrong specs type. The default branch stays for any other scenario type. F1 and DIRT still share CarSpecs, and I keep them as separate cases instead of merging them, to keep the edit small.

Nothing else needs to change. A sensible check is to confirm that each scenario type still produces the same specs type and the same speed, accel and stiffness for the user car and for the dictionary-built car.